The Paragraph forms (99, 11, 13, 14) throw a NullReferenceException as soon as a control event handler uses Tools, Dialog or ProgrammParameter, because these are never assigned. The forms should be usable from the moment they open, including under automated tests.

In frmParagraph99 the class-level fields Tools, Dialog and ProgrammParameter are declared with Dim and no initializer, so they stay Nothing. Handlers such as the CheckedChanged ones in the sibling forms call Tools.AktualisiereAktuellerDialogInhaltUndAktuelleTextmarke directly, so the first edit crashes. The Load routines, meanwhile, carry no Handles MyBase.Load, so they never run and the fields are never filled anywhere in them. They create their own local cTools anyway.

I give the fields New initializers instead of assigning them in Load. That way they exist before InitializeComponent can raise events, and the order of handlers does not matter. I do the same in frmParagraph11, 13 and 14, wire each Load with Handles MyBase.Load, and rewrite the doc comments. A test should construct frmParagraph11, fill it from the database, push text through Tools, transfer to Word, and find no message boxes.